The code that sends a request over a TDS channel misreads bytes 10 to 17 of the request payload. It treats a nonzero value there as "this is the final command", but that field actually holds the transaction descriptor. Nonzero means the request runs inside a transaction. Because of this, sessions are told the wrong thing about each request, and the comments spread the wrong meaning. The code and comments should treat this value as "inside a transaction or not" throughout.

Right now the send path first calls BeendeAnfrage to release any request left hanging. It then reads an Int64 at DeskriptorStelle, calls the result letztesPaket, stores 2 or 1 in _gezaehlt, and passes the flag to Eigner.Sitzung.BeginneAnfrage. That field is the transaction descriptor: zero means no transaction, anything nonzero means a transaction is active. It says nothing about whether this is the last command. The comparison (!= 0) and the 2/1 encoding are already right for the transaction meaning. What is wrong is the meaning attached to them: the local name, the comment on _gezaehlt, and the comment above the read. I'll rename the local to mitTransaktion and rewrite both comments so that 1 means without a transaction and 2 means inside one. The values that get stored and passed stay exactly the same.

I also need to look at BeginneAnfrage on the session and at whoever reads _gezaehlt back through Interlocked.Exchange in BeendeAnfrage. Their parameter names and logic probably still assume "last command". If that assumption drives behaviour such as closing or counting, it has to be corrected there as well. A test should send payloads with a zero and a nonzero descriptor at DeskriptorStelle. It should assert that BeginneAnfrage receives false and true respectively, that _gezaehlt becomes 1 and 2, and that the returned number still lands at AnfragezahlStelle.